The per-conversation call media snapshot still reports cipher versions and media key status/revision/readiness hashes, which say little about how a call is actually going. Instead it should report frame counts: frames sent and received, PLC frames, late drops and decrypt failures. That way call quality can be observed.

Today `EmptySnapshot` builds an `FfiCallMediaState` for a conversation with nothing known yet. It sets muted false, camera off, no remotes, and zeros the two protected cipher versions and the three media key fields. The record's shape is probably changing on the FFI side to carry frame counters instead of key and cipher fields. The constructor's parameter names are also moving to PascalCase, so this initializer has to follow. It stays a plain named-argument constructor call with every counter at 0. The doc comment should say "zero in every frame count" instead of mentioning key and cipher fields.

`ApplyLocalMuted` and the other helpers that copy or rebuild the snapshot probably pass these fields along too, so each one needs a look. Any code that still reads `mediaKeyRevision` or the readiness hash must be moved off those fields. A test should pin down that `EmptySnapshot` returns the given conversation id, unmuted, camera off, an empty remote list, and all five counters at zero.